The top kills and top crafts lists go stale when the catalog finishes building or changes. They are rebuilt only when player data, the translation or the show-mods setting changes. The lists should refresh as soon as the catalog changes, so names and entries reflect the current catalog.

The top lists are cached in _topKills and _topCrafts and rebuilt only when the signature differs from _topSig or _topKills is null. That signature, box, mixes PlayerView.Version, Translation.Version and Cfg.ShowMods.Value. It knows nothing about the catalog. Since Top resolves entries through the catalog, and the catalog is now built across several frames and can still be preparing, a list built early probably keeps missing or untranslated names after Catalog.Ready becomes true. Its signature does not move when the catalog does.

Rather than adding another cache field or clearing the lists from the catalog side, I fold Catalog.Version into the same integer. I multiply the existing value by 31 and add the catalog version. This keeps one comparison and one rebuild path, and the null check still covers the first draw. I still need to confirm that Catalog.Version bumps at build completion and on every rebuild. A test should open the view while the catalog is still building, then let it finish, and assert that the top lists pick up catalog names without any player data changing.